When a user logs in, the phone number and password are sent inside the URL query string of the GetLoginPostCrust request. The password should not appear in request URLs, where it can end up in logs. Login should send these fields in the request body instead.

Right now the login handler builds one string for `Common.PostUrl`. It contains the GetLoginPostCrust path plus `CompanyID`, the escaped `UserName`, the escaped `password` and an empty `StationID`, all as query parameters. So the phone number and password become part of the address itself. The request is already a POST, so the fix is to keep the endpoint URL bare and pass the same `key=value` string as the form body. I'll use `PostUrl`'s two-argument form, the same one the password re-entry, forgot-password and `AddMac` calls move to.

I'll keep `Uri.EscapeDataString` on the user input, since form encoding still needs it. `CompanyID` stays unescaped, as it is today. The existing substring checks for connection errors and the `OnLoadEnd` calls stay as they are.

Two things still need a look. First, the two-argument overload must send the string as an urlencoded body. Second, the server action must bind these fields from the form, not only from the query. A test should confirm three things: the outgoing URL carries no query string, the body carries all four fields, and a valid login still succeeds.